The IGES entity writers build their parameter records by calling a base helper named `esg`. That name says nothing about what it does, so the serialization code is hard to read and review. Every writer should call a helper whose name says that it appends a parameter with its delimiter.

In `VertexList`, the write method emits the vertex count and then each X, Y and Z coordinate through `this.esg( value, delimiter )`. Every value takes ',' except the final Z, which takes ';' to close the record. Many other entities use the same helper in the same way, including `DirectionEntity`, `LoopEntity`, `Placement`, `SolidEntity`, `ConicEntity` and the surface entities. The name `esg` is unclear, and renaming it to `AddParameter` makes each call read as what it is. This is a pure rename, so the arguments and delimiters stay exactly as they are.

The helper itself is declared in `IgesEntity`, and every caller across the writers has to switch together or the build breaks. It is probably overloaded for int and double, so all overloads need the new name. Other unclear names such as `esl` and `__nd14c62869dd840d956c0a53a` are left alone for now. A test should write a `VertexList` and check that the output still ends the last Z with ';' and is byte-identical to the current output.